Tests that start child processes sometimes see a child lose its standard input. This happens when the test host's descriptor 0 is closed. The current guard only keeps a single /dev/null handle alive, and it does not coordinate between tests that launch at the same moment. Child launches should get a working standard input reliably, including when tests run in parallel.

Right now Launch opens /dev/null on non-Windows before it builds the ProcessStartInfo. If that handle lands on descriptor 0, it goes into the static s_descriptor0; otherwise it is disposed. Two things go wrong. First, the static holds only one handle. If descriptor 0 is freed again and a later launch catches it, the assignment overwrites the field, the earlier SafeFileHandle becomes unreachable, and its finalizer can eventually close whatever now sits on that descriptor. Second, the check runs outside any synchronization. Another test can call Launch between this test's check and its Process.Start, and that test's redirected-stdin pipe can take descriptor 0. The child then loses it on exec.

I will turn s_descriptor0 into a readonly list so every captured handle stays rooted. I will use that same list as the lock object, and run both the /dev/null probe and Process.Start inside the lock, so that no other launch can create its pipes in the gap. Holding a lock across Process.Start serializes launches, but that costs little in a test suite. A fresh lock object would also work, but the list is already shared and private. The Windows path skips the probe but still takes the lock, which is harmless. A useful test would close descriptor 0 and then start several children concurrently, checking that each one reads its standard input correctly.